The sound toggle handler sets the button's texture through a needlessly parenthesised expression, ((soundButton).renderer).material. It works, but it is hard to read and out of step with the cleanup happening across the codebase. Make it read plainly without changing behaviour.

When sound is turned off, the toggle handler stores 0 under GlobalGameStateManager.Key_SoundEnabled, sets AudioListener.volume to 0 and swaps the button texture to soundBtnTextures[1]. Turning sound on stores 1, sets the volume to 1 and uses soundBtnTextures[0]. The texture assignment wraps soundButton and soundButton.renderer in redundant parentheses. That changes nothing at runtime and only adds noise. I'll write it as the plain member chain soundButton.renderer.material.mainTexture in both branches and leave the rest alone.

This belongs to a wider readability pass. Elsewhere, colorString becomes medalKey, temp becomes level, and single-use locals such as path and farClipPlane are inlined. So I'm not renaming or restructuring anything here, and the later call that sets MusicPlayer's globalSoundPlayFlag stays untouched. Since the expression is unchanged, the only thing a check can confirm is that behaviour stays the same: both texture indices are kept and the volume and PlayerPrefs values come out as before.